The test fixture starts a stub server and then throws away everything the server writes to standard output. Sync tests need to check which requests the app actually sent, for example that a second sync asks only for rows newer than the stored row versions. Without the server's output, tests cannot see or assert on those requests.

Right now AppFixture starts the stub server process with RedirectStandardOutput and calls BeginOutputReadLine. The OutputDataReceived handler is empty, so every line is read and discarded. The redirect has to stay: if nothing drained the pipe, the server could block once it filled. So the simplest fix is to keep the handler and have it store the lines. I'll expose them as a ConcurrentQueue<string> ServerLog, next to the existing Answers queue. The event fires on a background thread while the test reads on another, so a thread-safe queue fits better than a plain List like Dialogs. At end of stream e.Data is null, so I'll enqueue an empty string in that case to avoid nulls in the log.

The new SyncTests is the consumer. It records ServerLog.Count as a mark before the second sync, skips that many lines, and then filters on "Request starting". Because the queue only ever grows, this count-based marking works without clearing it between tests in the shared "App" collection. The test should check that the form, category and item endpoints are not requested again. It should also check that UserFormSync is requested exactly once, with the stored row version.